The asteroid tests check what happens after a rock breaks apart by counting everything tagged "Asteroid" a few frames later. A bare count cannot tell whether the fragments of a rock that is destroyed against the ship's shield survive the blast that destroyed it, or whether other asteroids simply make up the number. The test for that case should follow the actual fragments: after the rock goes, both pieces must still be alive two frames later. The other split tests should count live asteroids in one consistent way.

Today the shield test moves the rock to (0, -2), plays three frames, asserts the rock is gone, and then asserts that `Game.Count(o => o.tag == "Asteroid")` is 2. The chain-hit test uses the same kind of count, while the earlier split test filters `Engine.objects` by `activeInHierarchy` and the "Asteroid" tag directly. I am not sure `Game.Count` filters inactive objects, so the two checks may not mean the same thing. The bigger gap is that a count taken after several frames only shows that two asteroids exist. It does not show that the two fragments born from the destroyed rock outlived the explosion they spawned inside.

I will add a small `Rocks()` helper that returns the active objects tagged "Asteroid", and use it in all three places so that "live asteroids" is defined once. In the shield test I will play one frame, check that the rock is gone, and take a snapshot of the pieces that exist at that point. Then I will play two more frames and assert that both captured objects are still alive, using Unity's null-object truthiness. This keeps the same three frames in total, but it ties the assertion to the specific fragments instead of to whatever asteroids happen to exist.

The case the test pins down is this: the pieces sit inside the explosion's area, but they appear after the explosion has already applied its first hit. So they should not be caught by it. If later frames of the blast damaged or destroyed them, the new assertion would fail even where the old count might still have passed.